On a case's Dockets tab, when I redact part of a page in the viewer and then choose Tools > Send To Redaction, I am not warned that the docket's images have originals. The redacted page does keep its original beside it, but the docket does not report that, so the warning never appears. I want Send To Redaction to warn, as it does for other dockets whose images carry originals, whenever a page on the docket was changed in the viewer after its first image was stored. That way nobody sends a docket on without knowing an unredacted original is still kept.

In the business object, SaveImage takes a new image into the row. If pAsOriginal is set or there is no OriginalDocumentImage yet, the bytes become the original too. Either way they become DocumentImage. When a later image arrives, such as the redacted page the viewer hands back, the first bytes stay in OriginalDocumentImage and the new ones become the current image. But nothing records that the row now holds an original that differs from what is shown. Send To Redaction probably decides whether to warn from HasOriginalImage, so a page redacted in the viewer leaves that flag untouched and the warning is skipped.

The fix belongs where the branch already makes the decision. When the incoming image is not taken as the original, and an original already exists, I set HasOriginalImage to True. That is the only path where an original is kept beside a different current image. I also extend the summary so it says a later image is kept beside the original and flagged. I could instead compare OriginalDocumentImage with DocumentImage when the docket is sent. That would push byte comparisons into the UI and repeat logic every caller would need. Setting the flag at the moment it becomes true is simpler and holds for any caller that saves an image this way.

Edge cases: the first image into a row must not set the flag, because the original and the current image are the same bytes. An image saved with pAsOriginal replaces the original and should not set it either. I leave both untouched. I need to check how pKeepOriginal interacts with this branch. If a caller asks not to keep the original, the flag should probably not claim that one exists, so I will confirm what that parameter does before relying on it. I am only ever setting the flag to True here, never clearing it, so an earlier true value is preserved.

For the test, I want the real path rather than a direct call to SaveImage. The new test class creates a case and a docket, opens the case through frmCaseInformation, and selects the ucCaseDocketGridControl tab and its first data row. It attaches a blank PNG through the viewer's Import tool, rubber-bands a region, and clicks the viewer's "redact" tool. It then invokes utmDockets_ToolClick with btnSendToRedaction through reflection, answering No to any prompt. It asserts that the shown messages contain "One or more images on this docket have originals." The existing helpers Docket and AttachFile in CaseDocumentsTests are Private Shared today, so I make them Friend to reuse them from the new class rather than copying the dialog-answering timer logic.

Answering No keeps the test from actually sending the docket, so it only pins the warning and leaves no further side effects to clean up. The temp PNG is written to the temp path under a fixed name. It is overwritten on each run, which is acceptable for this shared "Court" collection.